On the purchase document form (FrmDoc), most controls do nothing when used. Ticking the "open in Nexus", "view entry" or "view portfolio" options doesn't save the preference. Choosing invoice or delivery note from the document-type menu doesn't change the form. Clicking the document picture doesn't open that menu, and the picture isn't painted. The payment date isn't validated and arrow keys don't move it. The log toolbar buttons, the log list selection, the open-document and view-entry buttons and the supplier label are all dead. Every one of these should respond again, exactly as its handler intends.

The part of FrmDoc I am looking at has a full set of event procedures: AbrirEnNexusMenuItem_Click, VerAsientoMenuItem_Click, VerCarteraMenuItem_Click, TFechaPago_KeyDown and TFechaPago_TextChanged, FACTURAMenuItem_Click, ALBARANMenuItem_Click, PictDoc_MouseDown and PictDoc_Paint, TSB_VerDoc_Click, TSB_VerAsiento_Click, TSB_VerCartera_Click, LvLog_SelectedIndexChanged, BAbrirDoc_Click, BVerAsiento_Click and LProveedor_Click. Their bodies look right. None of them carries a Handles clause, though. Nothing in this file subscribes them to their controls, so unless some other place does, they are never called. The one that works is BVerCartera_Click, and it is the only one here that already ends in Handles BVerCartera.Click.

That fits what users see. The view-portfolio button works, and everything around it is inert. The settings toggles never write My.Settings. The PictDoc gradient never paints. TFechaPago is never validated against LFechaPago. TSB_VerDoc stays in whatever state the designer left it, because LvLog_SelectedIndexChanged never runs to enable or disable it.

The fix I want is to follow the BVerCartera_Click pattern and add Handles Control.Event to each of these procedures. I could instead wire them with AddHandler in the constructor or the Load handler, but that would split the wiring across two styles in one form and put the subscriptions far from the code they drive. Handles keeps each handler self-describing. It does need every referenced control declared WithEvents. Designer-generated fields normally are, and BVerCartera already works that way, but I should confirm it for TFechaPago, PictDoc, LvLog, the TSB_ buttons and the menu items, since the build fails otherwise. The other partial files of FrmDoc have the same gap for TFecha, TReferencia, TProveedor, TTotal, LTotal, LProveedorNombre, PictDoc_Click and TSB_Copiar. They need the same treatment so the form comes back to life as a whole.

There are edge cases to check. If the designer file or some initialization routine already does AddHandler for any of these, adding Handles makes the handler run twice. For the Checked toggles that is harmless, but a second SelectedIndexChanged or TextChanged pass does repeated work, so I need to search for existing AddHandler calls first. The settings handlers read Checked inside Click, which only reflects the new state if the menu items use CheckOnClick; that still needs a look. TFechaPago_TextChanged will now also fire when the form fills the field in code, including setting it to empty. The handler allows an empty date and restores the Window background color, so that case stays quiet. PictDoc_MouseDown reacts to any mouse button, which is what its comment says. PictDoc_Paint is wrapped in Try, so a paint error won't bring the form down. LProveedor_Click exits early on an empty label, and it uses null-conditional access on NXE and StrNax, so clicking before a supplier is chosen is harmless.

Beyond adding the clauses, no bodies need to change. Some files that share this form are also moving to renamed supplier properties and a new grid control. That is separate from this wiring, but it has to compile together with it.

A test should raise each event once and check the effect. Toggling each settings item should flip the matching My.Settings value. Selecting and clearing a row in LvLog should enable and disable TSB_VerDoc. Choosing FACTURA or ALBARAN should set GrDatosDocumento.Text to the matching caption. Typing a bad date into TFechaPago should mark it, and clearing it should restore the Window color. The test should also confirm each handler runs exactly once per event, to catch double wiring.